The glow helper's opt-out flag is called "solid", which does not say what it controls. It actually picks the blend mode. Callers that want a glow drawn without additive blending should be able to say exactly that. Right now the eye orb, the breathing beacon cones and the rising spirit orbs read as if they were about opacity. The project should also build cleanly: the glTF loader's optional normal and UV lookups mix accessor arrays with empty lists in one conditional, and that probably does not type-check.

This renderer calls Glow with `solid: true` in three places. The first is the eye orb at strength 0.5. The second is the lambda that draws the two beacon cones at `breathe`. The third is the loop of five rising orbs at 0.85. In each case the intent is a glow pass that is not additively blended. "Solid" only hints at that and reads as if it were about fill or opacity. I want the named argument to state the blend choice directly, so these sites become `additive: false`. The rendered result must not change: the new flag's false case has to match what `solid: true` does today. I still need to check that mapping in Glow itself, and check the default so that other callers of Glow keep their current blending.

I considered keeping `solid` as an extra overload next to the new parameter. That would leave two names for one switch, and the two could drift apart. Passing a bare positional bool would hide the meaning at the call site. So every caller moves over to the one clear name, and any other place that uses `solid:` has to be updated as well.

While building I also need the glTF loader to compile. Its normals and UVs are each chosen by a conditional between `AsVector3Array()`/`AsVector2Array()` and a new `List<...>`. Those two branch types probably share no type the compiler can pick. Casting the accessor result to `IList<Vector3>`/`IList<Vector2>` gives both branches a common type, and an empty list still covers a missing attribute. A test should check that the glowing orbs and cones render the same as before, and that a primitive without NORMAL or TEXCOORD_0 still loads.